A return that reverses a sale which earned a spend-based gift misbehaves in several ways. Checking the return through the web service before committing it fails instead of reporting the bonus change. After the return, the member's bonus pool can be left with points even though the ledger says everything was taken back. Daily, monthly and yearly per-gift limits also don't seem to count earlier gifts properly. The preview and the real return should report the same bonus change, the pool should match the ledger, and gift limits should be enforced correctly.

The return path reverses a gift sale through the bonus pool code. Each pool row is changed in memory and then written back with GetUpdateTransParam, which probably stores the row's whole in-memory value. When one transaction takes points from the same pool row more than once (the sale's normal points, then the gift points being reversed), each step works from its own copy of the row. The last write wins, so the earlier deduction is lost and the pool stays above zero while xf_bonusledger shows the full negative amount. I will replace those writes in both deduction routines with a relative update, "XF_BONUS=XF_BONUS+?" by EB_ID, passing the signed amount actually taken: BL.XF_BONUS in one routine, -_nB or the rounded Ledger.XF_BONUS in the other. Then every deduction counts against the stored row no matter which in-memory object made it. I am not fixing stale in-memory objects instead, because the loops deliberately set b.XF_BONUS to 0 so the row is skipped later, and I don't want to change that.

The preview fails for a different reason. When the original sale had a gift (IsHaveSalesGift_Status "1"), the return code adds the output of SalesGiftLogic.ReutnSalesGift_ReturnTransParams to _Transparams. In check mode that list is probably null, so it throws. Making that call null-conditional lets CheckConsume_WebService get through and report the same BonusEarn as Consume_WebService without writing anything.

For the limits, the factory loads the member's active gift ledger (XF_ACTION '1') with only EB_LINENUM in the property mask. That is presumably why Count_Day, Count_Month and Count_Year can't be grouped by gift or date. I will also load XF_SALESGIFTID and XF_EXCHANGEDATE. Some other code may rely on that narrow mask, so I still need to look at it.

The test should pin all three fixes down. I will raise XF_COUNT_DAY on the gift to 2 so a second gift that day is allowed. Before the return, CheckConsume_WebService must report -23. After the real return, the result must still be -23 and the negative ledger sum must be -53. CurrentBonus must be 0, and the pool, read through the Pool() helper, must also be 0, not just the ledger. The reversed gift ledger must show action -1, and the ticket must be inactive with its 'D' entry. A new sale, G3, on the same day must then earn the gift again, giving a CurrentBonus of 55, and eb_exception must stay empty.